Several helpers in this geometry utility class still use meaningless local names such as num, num2, str, list and uNITLESS. They appear in the angle-sweep check, the unit-string parser, the two theta-list shifting helpers, Partition and QuickSort, the entity-list reader and the line reader. Anyone reading or reviewing this code has to work out what each variable holds, for example which value is the pivot or whether num is the float 2π. Rename these locals so their purpose is obvious. Behaviour, results and public signatures must stay exactly as they are.

Several routines in this class hold their key values in locals whose names say nothing. In the sweep-containment routine, num holds 6.283185f, the float-rounded 2π. The comment above it already warns that this does not match the double constant used by the angle helpers. The generic name hides that distinction at every use inside the wrapping loops. In Partition, num2 holds a[low], the pivot for the comparison. In QuickSort, num holds the index Partition returns. ConvertStringUnitToEnum has str for the upper-cased input and uNITLESS for the fallback. The theta-list helpers build their result in list. ReadEntityList reads lines into str and parses them into list. ReadLineFromLogo also uses str.

The need is readability, not a bug fix. I want names that state the role: floatTwoPi, pivot, pivotIndex, unit, unitType, movedThetas, values and line. The name floatTwoPi matters most. It keeps the float-versus-double difference visible in each place the loops step theta, so nobody later "tidies" it into the double constant without noticing.

I could also go further. I could fold the fallback variable in ConvertStringUnitToEnum into a direct return of EN_UnitType.UNITLESS. I could drop the redundant string.Empty initialisation in ReadLineFromLogo. I could replace the hard-coded 6.2831854820251465 in the theta-list helpers with a named constant. I am deliberately not doing any of that. Each of those touches expression shape or literals, and I want this to be a pure rename that a reviewer can verify at a glance. The literal 6.283185f and the double 6.2831854820251465 stay byte-for-byte as they are. The hard-coded file path in ReadEntityList is a separate concern, and I leave it alone too.

For edge cases, the only real risk in a rename is a collision or a missed occurrence. Each rename is a local in its own method, so it can't shadow a field or parameter as long as the new name isn't already in use in that method. I'll check that the class has no member named values, line, unit or pivot that a method body might have referred to unqualified. In the sweep routine every use of num sits in the two while-loop pairs, and all of them must change together, including the compound assignments. In ReadEntityList all fourteen indexed reads must move to values. Missing one would break compilation, not behaviour, so the compiler catches it.

Nothing outside these methods should need to change. No signatures, return types or public members are affected. The parameters theta, startAngle, sweepAngle, tolerance, strUnit, thetaList, minimumTheta and maximumTheta keep their names. Callers and any serialization or reflection that depends on member names are unaffected, because only locals change.

Tests should pin behaviour that a careless rename could disturb. The sweep check should still give the same answers at the boundary cases: a zero sweep, a clockwise sweep with theta just beyond start plus tolerance, and a counter-clockwise sweep with theta a full float 2π away. QuickSort should still sort arrays with duplicates and an already-sorted input. ConvertStringUnitToEnum should still map known strings case-insensitively and return UNITLESS for unknown ones. The theta-list helpers should still return shifted values in input order.